Automatic dive mode has no single entry point that finds the depth gauges and then keeps reading them. The caller has to detect devices and arrange polling separately, and nothing ties the polling to the one-second pace the speed formula assumes. Enabling the mode should detect the gauges, show progress, and then refresh their data once per second. Enabling it again must not speed that up.

Module D already has DetectDevices, which reports progress on a ProgressBar, and RefreshData, which reads the gauges. Nothing connects the two on a fixed schedule. The vertical speed is worked out on the assumption that readings come one second apart, so the polling has to follow a steady one-second clock. I'd rather not start a second timer that could drift from the rest of the UI. The main form already has TimerSecond, reached through B.b.C(), so I'll hang a small RefreshTick handler on its Tick. The new entry point is an Async Sub because it is fired from UI code: it awaits detection, then hooks the tick. Before adding the handler I remove it, so enabling the mode twice cannot leave two subscriptions. Two subscriptions would mean two refreshes per tick and would break the speed figure. While I'm in openComports, I'll rename the local Comports array to PortNames. It holds port names, and the new name avoids confusion with the serial port objects.

Tests should check that data events arrive at the expected pace and that losing a sensor raises DiveError. They should also check that detection feeds polling. Detection reaches the main window, which probably only runs on Windows.